The bounding-box builder base class does not build. Its members read and set state such as phase, reference count, bounds, geometry hash and several counts that is never declared, and its constructor calls a routine that does not exist. It should compile.

Today `BoundingBoxBuilderBase` has a protected constructor that calls `lW66cGHwcZF186E34xVP(Me)`. Its members also use a set of fields, through Set*/Get* pairs and other code, that no piece of the partial class declares. So the compiler rejects the class, and with it everything that derives from or implements `IBoundingBoxBuilder` through it. I plan to declare the missing fields privately, taking their types from how they are used. The phase, the reference count and the five counts are probably `Integer`. The bounds are an `AxisAlignedBoundingBox`, and the geometry hash is a `Long`. The names of the constructor routine and the fields are unclear, but I keep them because existing code refers to them.

For the routine, nothing tells me what it should do, so I give it an empty shared body. I prefer that to dropping the call from the constructor, because the constructor stays as it is. I still need to check that no other partial piece already declares any of these names, since a duplicate would cause a new error. A test should construct a derived builder and check that each Set* value comes back unchanged from its matching Get*.